The On hook class for GodfinderInvIcon, and its nested BossSceneExtra class, exposes hook events, such as the one for BossSceneExtra.IsUnlocked, whose hook and orig delegate types are never declared. The build fails, so mods cannot subscribe to these hooks. The same gap affects sibling hook classes like SnapToGround, InvNailSprite and InvItemDisplay. I want every event's delegate types declared alongside it, with the usual orig_/hook_ naming mods already write against, so that the hook library compiles and these hooks become usable.

The class under namespace On wraps each GodfinderInvIcon method in an event whose add and remove accessors call HookEndpointManager.Add and Remove with a hook delegate type, for example GodfinderInvIcon.BossSceneExtra.hook_IsUnlocked for the IsUnlocked lookup. Those generic arguments name types that are not declared anywhere in the class, so the compiler cannot resolve them. The events for the outer class's Awake, OnEnable and constructor probably hit the same problem, and so does the nested BossSceneExtra constructor. The fix is simply to declare the missing delegates.

Each hook needs a pair. The orig_X delegate takes the instance as self. The hook_X delegate takes an orig_X plus self, so a subscriber can call through to the original method. The nested pair for BossSceneExtra (ctor and IsUnlocked) goes inside the nested class, because the event references it as BossSceneExtra.hook_IsUnlocked. The outer trio (Awake, ctor, OnEnable) goes on the outer class. Because the two classes each get their own orig_ctor and hook_ctor, the same names do not clash. I mark every delegate EditorBrowsable(Never) so they stay out of IntelliSense, which matches how the sibling hook classes are being fixed. I take the other option, generic Action delegates, off the table because the event signatures already name these exact types.

One detail needs a look. A method called IsUnlocked very likely returns a value, and a hook whose orig delegate is void would not match the real method when the hook is applied. I should confirm its real signature before settling the delegate shape. The other affected hook classes get the same treatment. A test should compile the assembly and subscribe and unsubscribe each event, checking that every reflected method is found and that the delegate signature matches it.